The label and summary formatting in our chart controls is cluttered with casts to double on values that are already doubles: the point labels, the percent-deviation labels, and the Max/Min/Avg/2σ summary strings. The casts add noise, make the arithmetic harder to read, and raise redundant-cast warnings in the IDE. The same kind of noise appears in the other graph controls. I want these expressions tidied so the formatting code reads plainly. The text users see on the charts must not change in any way: same values, same "N1" formatting, same percent signs and prefixes.

In this file, two label routines build their text with ((double)p).ToString("N1"), with or without a trailing "%". One of them computes a percent deviation from a crossing value as (((double)p - crossing) / crossing * 100). Two summary builders produce strings such as "Max:+…% Min:-…% Avg:… 2σ:…%", or the non-percent form with "Max:" and "Min:". They wrap max, min, and max / avg * 100 in (double) casts before formatting. The sigma and avg parts are already formatted without casts, so the style is inconsistent even within a single expression.

Dropping a cast is only a no-op if the operand is already a double, so I need to confirm that before touching anything. If p, crossing, max, min or avg were integral, removing the cast in (p - crossing) / crossing * 100 would turn it into integer division and truncate the percentage. Removing it in max / avg * 100 - 100 would not change the result, because that cast is applied only after the division. I will check the declarations of p and crossing in the label routines, and of max, min and avg in the summary code. I expect all of them to be double, since avg and sigma are already formatted the same way and variance goes through Math.Sqrt, but I will verify that rather than assume it. The cast in (double)100 - (min / avg * 100) is just as redundant, but it is harmless and I may leave it in place.

I prefer removing the casts outright to converting everything to explicit double locals or a shared formatting helper. The goal is readability with identical output, and adding new structure would widen the change for no benefit. The same cleanup belongs in the sibling controls. That covers the GraphScan4 XInterval default metadata written as (int)5, the chart1.ChartAreas[0] as ChartArea and Series casts, the (double) around GetPositionFromAxis, and the thickness math on Avg, percent and GraphThickness. Each of those needs the same type check, especially GraphThickness / 2, where integer division would matter if GraphThickness were an int.

A test should pin the exact strings. The label for a value such as 12.34 should be "12.3" and "12.3%". The crossing-relative label should give the right signed percentage for a non-integral p, and return the plain value when p equals crossing. The Max/Min/Avg/2σ summaries should be checked in both percent and absolute modes, so that any accidental switch to integer arithmetic shows up.